Looking straight at a weapon pickup sometimes shows no "Press [E] to pick up …" prompt. A pickup on the default layer is never detected, and a pickup's layer changes how far away it can be noticed. Any pickup the player faces should be found, whatever its layer.

Right now the camera ray check calls Physics.Raycast with the camera position, its forward direction, the hit output and gameObject.layer. In that overload the fourth argument is maxDistance, not a layer mask. So the layer index is used as a distance in world units. A pickup on layer 0 gets a zero-length ray and can never be claimed. Higher layers get an arbitrary reach, and there is no layer filtering at all. That explains the missing prompt.

I'll use the overload that takes both a distance and a mask. I'll pass Mathf.Infinity and 1 << gameObject.layer so the layer becomes a real bitmask. Layer 0 maps to mask 1, which is fine. I'll update the comment to say the ray must hit something on the pickup's layer. The test should move a pickup (SG251Pickup) to layer 0, stand the player facing it, and assert that actionText is shown with "Press [E] to pick up SG251".